Printing a deposit receipt right after taking a cash deposit can print the wrong line. The receipt is built from the first account line the search returns for the order. Today that is the oldest line, such as the room charge or an earlier deposit, rather than the deposit just paid. Searching an order's account lines should return the newest first so the receipt shows the deposit the guest just handed over.

SearchHAccounts builds its query through AccSql.Where and orders by a.id ascending, so the first element is the oldest account line on the order. The test comment notes that PrintDeposit takes the order's first line. That is probably correct only for a fresh order with a single deposit. Once a room charge has been posted, or a second deposit follows an earlier one, the first line is stale and the receipt is wrong. Rather than make PrintDeposit hunt for the latest deposit, I flip the ordering to a.id desc so "first" means "most recent". Callers that relied on oldest-first still need a check.

The existing test only posts one deposit, so the old ordering passes it by accident. I change the setup to follow the real screen flow. First RoomChargeVm.OkClick posts a full-day rent of 268 with business type YW-SR-FF-QRZ via SaveHAccounts. Then PayDepositVm.OkClick takes cash twice, 100 and then 500, via SaveYjAccounts. The line the test takes with SearchHAccounts(...).First() should then be the 500 cash deposit. Under ascending order it would be the rent line instead. SaveHAccounts is asserted with Assert.True, while SaveYjAccounts still returns "Success".